When the developer console's "add" command gets a target it doesn't recognise, such as "add money 100" in lowercase, nothing happens and nothing is reported, yet it still logs that the value was added. It should refuse such a command with a clear red error naming the unknown target, so typos are noticed rather than silently ignored.

The add command's handler switches on the target argument, with cases like ARG_NUCLEAR_TRASH that call into NuclearTrashCycle.Distribute. There is no default branch. An unmatched target falls through the switch and then reaches the unconditional WriteLine "Added <value> to <target> value." at ACTION level. The user gets a false confirmation. The matching seems to be case-sensitive, since "MONEY" works and "money" probably doesn't, so this is easy to hit. I'll add a default case that throws DeveloperConsoleException with "Unknown target: " plus the target. That keeps the error path the same as for other command failures. The console probably turns it into the red "Unable to execute add: ..." line, which I should confirm. I'm not adding a separate log-and-return path or a case-insensitive lookup, because that would change the intended syntax.

The existing test should run "add money 100" right after the uppercase call. It should assert that Money is unchanged from moneyBefore + 100, and that DeveloperConsole.Instance.Log contains the exact red error text for the target "money".